The rule for whether resigning counts as a loss (every game except tutorials) is written out twice: once in the HUD's resign button handler and once in GameManager's resign logic. The two copies can drift apart, so the confirmation dialog could warn about a loss that isn't recorded, or fail to warn about one that is. The dialog's warning needs to always agree with what actually happens.

Right now HUDController.ResignPressed reads the active game and builds its own condition: not IsTutorial, and Matchup is neither Tutorial nor TutorialSimulation. It passes the result to ShowResignGameConfirmation as the "counts as loss" flag. GameManager's resign method, after RecordForfeit, returns the same condition written out separately. The doc comment on ResignPressed even points to GameManager.MarkActiveGameAsResigned as the rule's real owner. That shows the duplication: if someone adds a new tutorial-like MatchType, they have to remember to update both places.

I'll move the expression into a public GameManager.DoesResigningCountAsLoss(GameData). The resign method will return its result, and ResignPressed will call it with AppManager.Instance.ActiveGame. I'm putting the rule in GameManager rather than on the HUD because GameManager already owns the game-state outcome. The HUD comment becomes redundant, so its summary moves onto the new method. Behaviour should stay identical. A test should check that the method returns false when IsTutorial is set or Matchup is Tutorial or TutorialSimulation, and returns true for an ordinary game.